In the store's role page, the character purchase description background ("角色購買說明底圖") does not appear on the character information panel where it belongs. It is set on a different store panel instead. The role page should show it on the information panel, and a test should check this.

The texture loader in LJ_Load_Resources_Texture_System handles the store's character purchase state. It checks whether LJ_Store_Page_BackPack_1_1_All_Character_MR has no texture and, if so, loads "UI/購買區介面/角色購買說明底圖" into that renderer. That is the wrong target. The image is meant for LJ_Store_Page_BackPack_1_2_Information_Character_Page_MR, so the information panel stays blank and the all-character panel gets the wrong picture.

The fix is to point that load at the information page renderer. The release path also has to clear it, along with the 1_2 buy item page renderer; otherwise a stale texture stays behind and the null check skips reloading it. In the store role test, after clicking BTN_Role_Pink, I will read the information renderer from Common_UI's LJ_Load_Resources_Texture_System. I will assert that its main texture name is "角色購買說明底圖". That check should sit next to the existing sell count assertion.